Resource names, GameObject names, animation names and HUD message text are typed as string literals all over the level and cube scripts, including this springboard level. A single renamed prefab or reworded message means hunting down every copy, and a typo in any of them fails silently. These strings should each be defined once and shared.

Right now this level loads its barrier prefab with Resources.Load("Barrier"). It builds its HUD progress text from the inline format "{0}/2 SPRINGBOARD JUMPS" with springBoardUseCount. The same "Barrier" literal is repeated in other level classes and the floating bomber, and similar literals cover VoidCube, SlinkyHead, Pill and others. If Resources.Load gets a misspelled name it just returns null, so a typo shows up later as a null reference, far from its cause.

I'll reference the shared constants namespace and swap the literals for named constants: the barrier name from CubeToken, and the progress format from UITokens. Each constant must hold exactly the old string, placeholder included, so nothing changes at runtime. That includes the hardcoded "2", which I'm not touching. The other files using the same names move over at the same time. A test should confirm the barrier constant still resolves to a loadable prefab and that formatting with a count produces the same HUD text as before.